The Search method on this model builds an "exec" call to its stored procedure but leaves out any filter argument that is unset. Because the arguments are positional, setting only a later filter, such as SenderFK_1, makes its value land in the first open parameter slot. The procedure then filters on the wrong column and returns wrong or empty results. Every filter should keep its own position in the call, with unset filters sent as NULL, so that any combination of filters reaches the parameter it belongs to.

Right now Search starts with "exec", SysDataSP, the user entry ID and the session ID. It then adds each of the eleven filters (EntryID_1/2, WsRmtGatewayFunctionsFK_1/2, REQUEST_ID_1, REQUEST_TS_1, REQUEST_HASH_1, SenderName_1, SenderId_1, SenderFK_1/2) only when it is set. That means HasValue for the nullable ints and a non-null check for the strings. The call is positional, so every filter left out moves all later ones one slot to the left. Filtering on SenderFK_1 alone sends that value as EntryID_1. That is the bug.

The fix is to always emit all eleven slots in the same order and let MyCode.Utils.valNull render a missing value. For the ints I would pass EntryID_1?.ToString() and so on, which gives null when unset. The strings go in as they are, keeping the false flag they already use. I would add named parameters instead only if I could confirm the procedure's parameter names. The rest of this code builds positional calls, and several other Search builders get the same always-emit treatment, so keeping positional form fits them.

The key point to confirm is what valNull returns for a null input. It probably returns the literal NULL, which is what the procedure should see for an unset filter, but I want to check before relying on it. Empty strings are another case. The old check only skipped null, so an empty string was already sent. That stays as it is, but I should check how valNull treats an empty string. The procedure also now always gets all eleven trailing arguments. That matches its parameter list only if none were meant to fall back to defaults in a way that differs from NULL, so that needs a look at the procedure.

A test should set only SenderFK_1 and check that the output string has exactly eleven comma-separated filter positions after the session ID. The first nine should be whatever valNull gives for null, and the value should be tenth. A second test with no filters set should produce eleven null slots. A third with every filter set should match the old full output.